CreateImplementationAction reads poorly. Calls like `a_4`, `j`, `a_2`, `token.c` and `ArrayComparer.z` give no hint of what they do, so anyone tracing how the "create implementation" action decides whether to offer itself has to look up each member. The wanted outcome is that these call sites use descriptive member names, with behaviour left exactly as it is, so the code can be read and maintained.

At present the action uses opaque members in several places. It gets the declaration text through `((ITextSource)document).a_4(whole, true)`. It walks tokens with `cursor.j(true, stmt_end.CharOffset, -1, false)` and reads each token's text with `cursor.a_2(token)`. It records the semicolon position from `token.c`. It finds the name part of the signature with `ArrayComparer.z<...>(...)`. The logic itself is clear: a brace seen before the first semicolon means a body already exists, so the action returns null. Only the names get in the way. I rename these to `TextInRange`, `Scan`, `GetText`, `Start` and `FirstOrDefaultWhere`, which describe what the calls do. The same pass covers the sibling partial file, where `change.o` becomes `ReplacedRange` and `context.g5.b2(context.j4)` becomes `CodeSense.ReadSourceText(FilePath)`. Names like `context.d4`, `context.x4`, `resolve.g.k` and `context.u5` are still unclear. I leave them for now rather than guess at meanings I haven't checked.

The renamed members are declared on types outside this file, so their declarations and every other caller need updating together, or the build breaks. This has to be a rename, not a wrapper: wrapping would keep the opaque names alive. Argument order and values stay the same, so behaviour should not change. Existing tests should be enough if they cover three cases: a declaration already followed by a body gets no action, a plain declaration ending at `;` gets one, and a signature with no valid name part returns null.